The selection dialog's tree should group flights by country, then by package, with each flight listed under the package it belongs to. Choosing a flight should return exactly that flight. Today there is no test for how this tree is built. I suspect the container nodes can share identifying keys with flight nodes, so looking a node up by key could land on a country or package instead of a flight.

What I want:
- Only flight nodes carry a key, and that key is the flight's index in the flight table.
- Package nodes identify their package some other way.
- Flight labels read as callsign plus number, then the aircraft type.

`fclsSelection` builds `tvwSelection` in a private `FillNodes` routine. It reads its data from the default `fclsMain` instance: the class table, the unit and vehicle data, the callsign table, and the flight and package tables. The flight nodes are keyed by their position in `FlightTable`, and code elsewhere in the dialog probably resolves the user's pick through that key. If a country or package node is given a key that looks like a small integer, a key lookup or a `Nodes.Find` can match the wrong level. I still need to check how the selection is read back before I decide exactly what to change in `FillNodes`.

My plan is to leave `Name` empty on country and package nodes. The package's identity goes into the package node's `Tag` instead. Only flight nodes keep a `Name`, the string form of their table index. The other option is to prefix the keys, for example "C2" or "P7", but then every consumer would need to parse them. A `Tag` is the natural place for data that is not a lookup key.

The test has to drive the default form instance, because that is what `fclsSelection` reads. I reach it by reflection through `My.MyProject.Forms`. I then populate the minimal tables:
- two class entries,
- one unit whose vehicle type points at an F-16C entry,
- one callsign "Viper",
- `MinorPart` set so the callsign and vehicle lookups follow the current format.

Both flights get owner 2, entity type 100 and package 10. The second flight gets `callsign_num` 2. The package comes from `NewPackage(10, 7, 1, 2)`. I am inferring that 7 is the value meant to end up in the `Tag`, so I should confirm that helper's argument order.

The test must pin down five things:
- There is exactly one country node and exactly one package under it.
- Both container nodes have empty names.
- The package `Tag` is "7".
- The two flight nodes are named "0" and "1", in table order.
- The second flight's text starts with "Viper2 - F-16C", which checks the callsign number and vehicle name formatting.

I use `StartsWith` because the label may carry more after the vehicle type. `FillNodes` is invoked through reflection, since it stays private.